The popup view no longer builds cleanly: several places that add views to the root grid assign the result of the grid's Add call to a discard. That Add overload probably returns nothing, so these statements are rejected or flagged. The popup should build again and still lay out the top safe area, frame and pan control exactly as before.

When the popup is built, the top safe-area ContentView goes into row 0, column 0 of _rootGrid. Then _popupFrame and PanControl are placed with the four-argument overload, and PanControl's span depends on IsTop. Each call is written as "_ = _rootGrid.Children.Add(...)". That form only makes sense when the call returns a value worth discarding, probably added to quiet an "unused return value" analyzer rule. The grid's positional Add overloads most likely return void, and a void expression cannot be assigned to a discard, so these statements are wrong rather than just noisy. The fix is to call Add as a plain statement.

I won't suppress the analyzer or add wrapper helpers, because there is no value to discard. The placement arguments stay the same: row 0 for the safe area, the frame spanning rows 1 to 3 in both branches, and the pan control at rows 0 to 2 or 2 to 4 depending on IsTop. So layout should not change. The same discard pattern probably appears on other grid Add calls elsewhere in the project and needs the same treatment, so I still need to search for it. The real check is that the project compiles. A layout test could confirm that the pan control lands in the expected row for each IsTop value.